Carrying effects from one car to another does nothing. When effects are applied from a source car to a target car, the target ends up unchanged and the caller gets nothing back. The target should come out with the source's effects in place of its own, keeping its own car id, so equipped effects actually move.

Right now ApplyCarEffect in GameData builds a cleared copy of toInfo into tempCarBuilder. It never uses that copy. Inside the loop it calls toInfo.ToBuilder().SetCarEffect(carEffectIndex++, carEffect), which makes a fresh builder on each pass and throws it away. The method returns void, and CarInfo is an immutable message, so no change ever reaches the caller. Also, SetCarEffect on a list that has just been cleared would probably be writing at an index that does not exist.

I'll add the source's effects to the cleared builder and have the method return the built CarInfo. CarInfo.Builder has no append for effects yet, so it needs an AddCarEffect beside SetCarEffect. Any callers of ApplyCarEffect probably need a look so they use the returned value. My test is a car whose effect list is replaced: it should keep Carid 2, lose its old effect 3, and hold effects 7 and 8 in that order.